The stock connector helper carries a large block of using directives for namespaces it no longer relies on, and it lacks the DAL namespace it needs for database access. The header should list only what the file uses, so it builds cleanly against the current data-access layer.

The header of this stock connector file pulls in Utils.Odbc, Utils.IO, Utils.Extensions, Utils.Extensions.SqlClient, ElviZa.DAL.DaoClasses, several AuctionStudio.Core namespaces and a handful of ElviZa.Helpers sub-namespaces such as StribStockConnector, DBFunctions, Dialogs and AuctionStudioEbayHelper. Most of these look like leftovers. DaoClasses in particular belongs to the self-servicing DAL style, while this code probably now talks to the database through the adapter-style ElviZa.DAL.DatabaseSpecific namespace. The other helper and synchronizer files are being brought into line the same way, so this file has to match them.

I will drop the stale directives and add ElviZa.DAL.DatabaseSpecific. I am keeping Utils, Utils.Sys, the LLBLGen ORMSupportClasses, NVelocity and the existing ElviZa BLL, Config, EntityClasses and HelperClasses imports. Removing a using that is still referenced would break the build, so the compiler is the real test. The project should build with no unresolved type names, and any extension-method calls are covered by that too, because those fail to compile when their namespace goes away.